The I2S0 receive signals on the SIM3U156_B_GQ device model (word-select, clock and data) require a digital open-drain input pin, while the transmit word-select and clock already require open-drain I/O. The receive lines should require open-drain I/O as well, so that pin configuration matches the other SiM3U and SiM3C models and no longer treats receive pins as input-only.

Right now this model gives I2S0_TX_WS and I2S0_TX_SCK DigitalOpenDrainIO and I2S0_TX_SD DigitalPushPullOutput. I2S0_RX_WS, I2S0_RX_SCK and I2S0_RX_SD still use DigitalOpenDrainInput. RequiredIOMode fixes the pin mode a pin assignment has to provide, so a receive pin is configured as input-only. That is probably too narrow when the peripheral itself drives the receive clock and word-select. The sibling models are being aligned on one scheme: open-drain I/O for every WS, SCK and RX_SD line, and push-pull output for TX_SD only. This file is the one where only the receive side is behind.

I am changing only the three RX RequiredIOMode values. Nothing else about the signals changes, and the interrupt setup that follows stays as it is. Projects that already routed these signals to pins set up as open-drain inputs will probably now get a different pin mode or a conflict, so the pin-assignment validation needs a look. Comments in the related models that still describe clock and word-select as inputs will be stale and should be reviewed. A test should read all six I2S0 signals on this model and check that TX_SD is DigitalPushPullOutput and the other five are DigitalOpenDrainIO.